In CCustomizeIcon, the string that holds the cleaned-up, padded Base64 text before decoding is named `tmp`. That vague name makes the icon-loading code harder to read. It should say what the value holds, so future readers can follow the sanitize-pad-decode steps, with no change in behavior.

Right now the method takes `str64` and trims it. It strips percent signs and commas, turns spaces back into '+', and stores the result in `tmp`. If `tmp.Length % 4` is nonzero, it pads with '=' up to the next multiple of 4. Then it passes `tmp` to `Convert.FromBase64String` and loads the bytes into a 1x1 `Texture2D` via `LoadImage`. Nothing here is broken. The only problem is that `tmp` says nothing about what the string holds, even though the comments explain it is sanitized Base64. I'll rename it to `base64` everywhere in this block. That is the declaration, the length check, the `PadRight` call and the decode argument. The string operations and padding arithmetic stay exactly as they are.

The variable is local, so no other code needs to change. An existing or new test should pin down that behavior is unchanged. An input with spaces, '%' or ',' and a length not divisible by 4 should still decode to the same bytes and load the texture. A well-formed input should still come through untouched.